The road braking text in the report shows the coordination time twice and never states braking stability, whatever the deviation code says. It should read 制动稳定性:不跑偏 when LSZDPPQK is 1, and 制动稳定性:跑偏 otherwise. Separately, a manual chassis failure code that is not a plain number is silently ignored, so the item still shows as passed. That error should stop the report instead.

The LSZDPPQK block converts the code with Convert.ToInt32 and compares it with 0. Both branches append the same 协调时间(s) text, and that text has already been added just above when LSZDXTSJ is set. So the stability verdict is lost and the time appears twice. I'll treat 1 as no deviation, as the instrument report does, and treat any other number as deviation. A non-numeric code still throws, as it does now. The other report builder has the identical block, so it gets the same fix. Otherwise the two outputs of the road section would disagree.

GetDataTableRG_Result wraps the whole fill in a try with an empty catch and then adds the row anyway. A code such as "G3" therefore leaves the columns at their Pass defaults. I'll rethrow with a bare throw so the stack trace is kept, and no half-filled row is added. Quietly skipping the row would hide the problem just the same. The summary comment needs updating to match.

Tests should check that a letter-prefixed failure code raises FormatException. They should also check that a road retest with LSZDPPQK of 2 gives exact text containing the time once, followed by 制动稳定性:跑偏.